The adelantados panel misspells "reputation" as "reputasion" in its internal names: the dictionary that maps each adelantado to its reputation label, the duplicated label variable for non-player rows, and the loop variable in the refresh method. Every other name around them, such as lb_reputation and adel.Reputation, spells the word correctly. The mix makes the code harder to search and read. The panel should use the correct spelling everywhere, and its behaviour should not change: it builds the same table rows and refreshes the same labels.

Right now AdelantadosPnl keeps a private readonly Dictionary<AAdelantado, Label> called AdelReputasion. The player's row adds the template lb_reputation itself to it. Each other adelantado gets a duplicated label, held in reputasionInstance, which takes the adelantado's colour and current Reputation value, goes into the table next to its name label, and is then added to the dictionary too. UpdateInfo walks the dictionary with a variable named adelReputasion and rewrites each label's text from Key.Reputation. The misspelling only touches identifiers. Labels and the adelantado property already say "reputation", so a grep for that word misses half the logic in this class.

The fix is a plain rename: the field becomes AdelReputation, the local becomes reputationInstance, and the loop variable becomes adelReputation. The field is private, so probably nothing outside this class refers to it. Still, I want a quick search across the project to confirm no other code or scene binding uses the old spelling before I call the rename local. I'm leaving the rest alone. Keeping the dictionary, the Duplicate calls and the order of table.AddChild means the grid layout and the refresh path stay exactly as they are. Separately, I'm dropping the needless $ interpolation on constant node paths in _TestInfoPnl. Those strings have no placeholders, so the paths resolve the same.

No new behaviour needs a test. The check is that the project still compiles and that the panel still shows one name and reputation pair per adelantado, with the values refreshing when UpdateInfo runs.